The settings load and save code spells out the per-user SolreTro application-data folder by hand over and over. It checks and creates the folder, copies the default config on first start, reads config.xml, and later loads and saves it again. Each of these rebuilds the same path string. If one copy is edited and the others are not, the app could read settings from one place and write them to another. I want one definition of the settings folder used everywhere, with the same on-disk location and first-start behaviour users have today.

Right now the load routine joins Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) with "\\SolreTro" five separate times. It uses the result to test whether the folder exists, to create it, to test whether config.xml exists, as the target when copying defaultConfig.xml from AppDomain.CurrentDomain.BaseDirectory, and to open the XmlTextReader. The save routine builds the same string twice more, once for xmldoc.Load and once for xmldoc.Save. Nothing is broken today. The risk is that these copies drift apart, because load and save have to agree on a single config.xml. Save also relies on the file already existing, so it can update only the listed nodes.

I plan to use the existing appDataPath member for all of these and append "\\config.xml" where the file is meant. I could add a separate config-file path member instead. But appDataPath already names this folder, and the folder itself is needed for the existence check and the create, so one base path plus the file name is enough. Before relying on it I need to confirm three things. First, appDataPath holds exactly the ApplicationData folder plus "\\SolreTro", with no trailing separator, so the resulting file path stays the same. Second, it is set before the load routine runs, probably at field initialisation rather than somewhere later. Third, nothing else reassigns it. If any of these fails, config.xml would silently move to a different location.

The order of the steps stays the same: create the folder, copy the default file if it is missing, then read it. Save still loads, patches nodes through XmlHelper.SetXmlNode and writes back to the same path. A test should cover two cases. On a clean profile, first start should create the folder and a copy of defaultConfig.xml at the same location as before. A save followed by a load should round-trip values such as fastSearchPath and userDefinedFadeTime through that one file.